The System helper in DrawingFormTests types the span and the optional inner support, then leaves the program on tab 1. Almost every caller immediately switches back to the System tab, so the same step is repeated across tests and is easy to forget. The helper should hand back the form on the System tab with the input already taken, so tests don't have to fix up the tab themselves.

Today System(f, zweifeld) goes to tab 0, sets CheckBox_System_Innenlager1, fills Tbx_System_Innenlager1 with "3" when needed, and switches to tab 1. Leaving the tab is what makes the program take the input. But the helper stops on tab 1, and System_ElevationShowsInnerSupportAndSectionItsShape follows each call with Tab(f, 0) before it captures PicBox_System. I want the helper to go back to tab 0 itself, after the switch to tab 1, and to say so in its summary. Then the elevation test can drop its own Tab(f, 0) calls. The switch to tab 1 has to stay, because without it the input would probably never be taken.

The load test is the exception. It relies on landing on tab 1: its comment says the tab rebuilds the loads on leaving, and it then trims DataGridView_Belastung down to two rows before going back to tab 0. It now needs an explicit Tab(f, 1) after System so that it still edits the grid on the loads tab and the rebuild still happens when it leaves. Other callers of System further down the file still need a look to check whether any of them expect to be on tab 1.